The CaltaDex UI code still depends on the AdvScene namespace, for example its canvas fader component. The adventure system is moving into the project's own code, so the UI should stop needing that outside namespace and keep fading through a component the project owns.

The static Begin helper takes a GameObject, a fade-out flag and a duration. It looks for a CanvasFader on the target, adds one if none is there, and enables it. CanvasFader comes in through the `using AdvScene.Layout` directive, and that import is the only reason this file touches AdvScene. Other UI files are dropping their AdvScene imports too, and new adventure-system classes such as DrawPriority and ScreenBaseController are landing under the project's own code, so this reference has to go as well.

My plan is to remove the import and have Begin get or add FadePanel in place of CanvasFader. I'm not writing a new shim, because FadePanel probably already provides the fade behaviour Begin relies on. I still need to confirm that it exposes the same members Begin goes on to use after enabling the component. A test should check that Begin adds exactly one FadePanel to the target, reuses it on later calls, and enables it.